Some local variable names in the menu code say the wrong thing. In the item-slot save routine, the item taken from a slot is called save data. In the card-key flip handlers, the source ID is called the destination ID. The names should match what the values hold, so the save and swap code reads correctly.

In Menu_ItemSlot's save loop, lItemSlot_.getItem() returns an item, but it is stored in lSaveData_. The name makes it sound like a save payload, when the real payload is lValue_, the string ID or string.Empty. I'll rename it lItem_. The null check and the empty-string fallback stay exactly as they are, so empty slots are still written as string.Empty and still come back empty on load. Saved keys and values do not change, so existing save files are unaffected.

Menu_ItemWindow has the same problem. In both card-key handlers, lToItemID_ holds the ID of the current item, the source of the swap. I'll rename it lFromItemID_ and keep lToItemID_ for the replacement ID in the reverse handler, where it replaces lReverse_. This is renaming only, with no change in behaviour. It is still worth a quick check that saving, reloading and flipping a card key both ways work the same as before.